In the mapping form's save and button-refresh code, some local variable names no longer say what they hold, so the code is hard to follow and easy to misread. One integer holds the result of the mandatory-field check but is named as if it counted retries. One string holds only the numeric suffix taken from a text box name but is named as if it were a whole button name. The same kind of misleading naming shows up elsewhere in the project. The names should match their contents, with no change in behaviour.

When a matching row is found in dtStruttura, the save path sets an integer called iTentativi to 3. It then checks whether the value is 3 or 1. The rules sheet is written, and then the outcome file at _sPathFileEsito gets "salvato" when the value is 3. The comment says "salvatoincompleto" would be written only for 1. The value is the outcome of the mandatory-field check, not a count of attempts. "Tentativi" sends a reader looking for a retry loop that does not exist. I am renaming it iOkControlloCampiObbligatori. This matches a comment elsewhere in the project, which describes a check result of 3 or 1 leading to a save.

The button refresh code appears twice, once for when rules exist and once for when they don't. Both take the last three characters of a TextBox name if they parse as an int, and otherwise the last two. The result is stored in sNomeBottoneCorrente. That string is only a suffix: the real control name is built as "btnregola" plus it. I am renaming it sSuffissoBottone in both places. That way the lookup in TabCorrente.Controls reads as prefix plus suffix, and the two versions use the same name. I keep the current form of each version, the if/else in one and the inline ternary in the other. Merging them into a helper would widen a naming cleanup into a structural change, and that is not the goal here.

The same confusion exists in other files. In the rule-caption lookup, sTag actually holds the suffix. In the row-cloning code, sNomeControllo holds a single row digit. In two save methods, the filter is called "stringa". In the tab-change handler, destSheet and sourceSheetClientiTemp hold the invoice and customer sheet names. There are also two leftover "sNome = sNome = ..." self-assignments. I'll rename these consistently in the same pass so the vocabulary matches across the project.

This must be a pure rename. The literal 3, the comparisons with 3 and 1, the "salvato" text, the TryParse-driven choice between three and two characters, and the "btnregola" prefix all stay as they are. Whether the outcome file should ever get something other than "salvato" is a separate question, and I am not touching it here. Since these are locals, I mainly have to make sure the compiler catches any leftover reference. I also need to make sure no new name clashes with an existing variable in the same scope, such as iInizio or iColonnaXls.

Tests should confirm that behaviour is unchanged. After a save, the outcome file should still contain "salvato". Text boxes whose names end in two or three digits should still find their btnregola buttons, with the right tag and image, both when rules exist and when none do. Adding a structure row should still produce controls named like "txtx21" from a "txtx11" template.